The pairing view model in the SignInMode area has a misspelled private event, PairCompelteEvent, and a handler named PairingViewModel_PairCompelteEvent. The typo makes the code harder to search and read, because the event args type is already spelled PairCompleteEventArgs and the raising method is RaisePairCompleteEvent. Please correct the spelling to "Complete" everywhere this event and its handler are referenced. Pairing behavior must stay exactly the same. This is part of a small spelling cleanup in the same area, alongside fixing a misspelled local variable that holds the available cloud storages.

The view model declares a private event, PairCompelteEvent, of type EventHandler<PairCompleteEventArgs>. It is handled by PairingViewModel_PairCompelteEvent. When pairing starts, the code unsubscribes and then resubscribes the handler so it is attached only once. The handler is detached again in several places: in the cancel path after m_cancelTokenSource.Cancel(), in the cancelTimeoutTimer tick lambda, and inside the handler itself when a cancel completes. RaisePairCompleteEvent null-checks the event and invokes it with a new PairCompleteEventArgs. Everything works. Only the spelling is wrong, and it clashes with the correctly spelled args type and raising method next to it.

I'll do a straight rename of both identifiers to PairCompleteEvent and PairingViewModel_PairCompleteEvent. I considered also reshaping RaisePairCompleteEvent to use the null-conditional invoke, since it reads and invokes the field separately. I'm leaving that alone so the change stays purely cosmetic and easy to review. The event is private, so no subscribers exist outside this class. The handler name is still worth a project-wide search, in case anything refers to it by string, such as reflection or XAML, though that seems unlikely for a private method.

Every occurrence has to change together, or the build breaks. That means the declaration, the handler definition, the -= / += pair in the start path, the three -= sites (cancel, timer tick, handler body), and both the null check and the invocation in RaisePairCompleteEvent. Missing one would not fail silently, because the compiler would report an unknown member. The unsubscribe-then-subscribe order at start is kept as it is. The PholioManager.CalcelPairing call is also misspelled, but it lives on another type and is outside this edit, so it stays for now. In the cloud storage refresh code nearby, the local aviableStorages gets renamed to availableStorages in the same spirit.

No behavior changes, so nothing new needs testing beyond a clean build. Existing pairing flows are worth a quick manual check: a normal pair completes, a cancel moves back to the previous view, and a cancel that times out still fires the timer path. Those confirm the handler is still wired the same way.